The Cancel button on the form always sends the user to the app's base path, whatever form they are on. Each form should be able to send Cancel back to a sensible page of its own, and fall back to the base path only when none is given.

Right now FormButtonsComponent renders the Cancel NavLink with an empty href, so it resolves to the app's base path, and NavLinkMatch.All marks it active only on that exact path. A form deep in a feature flow has no way to send Cancel somewhere closer, so users get thrown back to the root. I'll have the href come from a CancelRoute value and keep the empty string as the fallback when it is null. That keeps every form that sets nothing behaving exactly as it does now. I'm not building a back-navigation from history, because that is less predictable than an explicit route.

The comment above the href needs updating to say this. I still need to check how CancelRoute is declared and which forms should pass it. Tests should confirm that a null CancelRoute gives an empty href and that a given route gives exactly that href, with Match still set to All.